The installer writes the GoNogoDTC `dofile` line into Export.lua as a hand-typed literal in two places: once when it creates the file and once when it appends to an existing one. If the script name or path ever changes, these copies can drift from each other and from the line the installer looks for. It should write one shared definition. The report-building code should also be tidied, with no change in behaviour.

Right now `EnsureExportLuaEntry` spells out `dofile(lfs.writedir() .. "Scripts\\GoNogoDTC.lua")` with its escaped backslashes twice. One copy is in the branch that creates a missing Export.lua. The other is inside `appendLine`, after the comment header. The class probably already has a `DoFileLine` value, which the part that decides whether the entry is present likely uses. I still need to confirm that. If so, I can build both writes from it: `DoFileLine + "\n"` for a new file, and the comment line plus `DoFileLine` plus a newline when appending. The written text must not change. If the constant's escaping differs from the literals, duplicate detection and output would disagree, so I need to check that its value matches them exactly.

Separately, the install method stores the success message in a local `report` and then returns it. I'll return the interpolated string directly. The message text stays the same.

A test should check that a fresh Export.lua holds exactly the dofile line with a trailing newline. It should also check that appending to an existing file adds the comment and the line after a blank line. A second install must not append again.